In GameController's startup code, the local variables holding the current scene's id and its texture set are named with a misspelling, "scender", instead of "scene". That makes the method harder to read and search, and inconsistent with the surrounding names like getSceneId and loadSceneTextures. Please rename them to the correctly spelled words, keeping behaviour exactly as it is. Texture loading, scoreboard setup and ball texture choice in single- and multi-player modes must stay the same.

The startup routine reads the scene id from GamePreference.getSceneId and fetches the matching SceneTexture from SceneTextureBuilder. It passes both to loadSceneTextures and hands the texture to initScoreBoard. In multi-player mode it uses the scene's ball texture id to pick textures for player1BallUVTexture and player2BallUVTexture, wrapping the next id to 0 when the current one is the last index of getBallTextures. In single-player mode it sets the ball material's mainTexture. All of this goes through two locals spelled scenderId and scenderTexture. The word is a misspelling of "scene", and the calls that fetch and load the scene (getSceneId, SceneTextureBuilder.getSceneTexture, loadSceneTextures) already say "Scene".

The fix is to rename these two locals to sceneId and sceneTexture. I'll update every use inside this block: the load call, the scoreboard init, both getBallTextureId calls, the Length check, and the three getBallTexture calls. Both names are local to this method, so nothing outside it should need to change. I should check that no field or other local in the class is already called sceneId or sceneTexture, because that would cause shadowing or a compile error. That is probably not the case, but I'll confirm it. I'm not touching the Android activity lookup or the texture-wrapping logic, since this is only a rename.

No behaviour changes, so compiling is the main check. A quick launch in both single- and multi-player mode should confirm the same ball textures appear, including the wrap-around when the saved ball texture is the last one.